Ship enemies behave wrongly in two ways. A non-lethal hit never puts the enemy into its alerted state, since it only plays the announcement and clears the Animator flag. An enemy's shot that first reaches the player deals no damage. The enemy tests should assert the intended behaviour instead.

In ShipEnemy's hit handling, a hit that does not kill calls CanAlert(false) when the enemy is not Alerted. By its own comment, that only plays the announcement and turns the Animator "Alerted" flag off again. So shooting an enemy never alerts it. The kill branch, which detaches the gun with a Rigidbody, also falls through into the hit-animation and sound code. I'll return early there and pass true to CanAlert.

In the firing code, the first raycast that hits the player only caches FPSPlayer in damagePlayerRef, behind an else. Damage therefore starts one hit late. I'll apply damage whenever the reference is set after caching, so the first hit counts. In the test, the player's hitPoints of 1 now drop to 0.5 after the first 0.3 scaled seconds, and the earlier "still 1" step goes away. For alerting, the test raises TotalHelath to 150 so one ApplyDamage does not kill. It then asserts enemy.Alerted and the Animator's "Alerted" bool, and after that the kill-count check still follows.